On the TELRINIA LAN page's Ethernet option dialog, running under Mono, the TCP and UDP device grids stop accepting cell navigation once rows have been added or removed. After that, clicking a cell in any row but the first does not make it the current cell. An edit made there is lost or lands on the wrong row, and an edit may not survive switching to the other tab and back. Users need to edit any stored row directly and have OK save it. The tests should also drive the grid the way a user does, not only through its data source.

Today the code that grows the TCP and UDP tables calls Rows.Add while the grid is still bound to the table. The code that shrinks them calls Rows.RemoveAt the same way. Mono's DataGrid reacts to the new row by trying to move its current cell onto a row it does not know yet. That fails inside the grid, and from then on the current cell no longer moves. Row removal has the same effect, because the grid keeps its current cell on the row that is gone. There is a second source of the same stuck state. When the tab is first changed, the code sets CurrentCell to (0, 0) unconditionally. On a grid with no rows, Mono throws inside that setter, and the exception is swallowed by the catch that only sets bTcpFirstTimeTabChanged or bUdpFirstTimeTabChanged. So the existing tests had to work around the grid and write cells through the DataTable, and a user who clicks into row 1 is not served.

My fix is to let the grid release the table around each row add and each row remove. I set DataSource to null, change the rows, then rebind. A rebound grid starts again at cell (0, 0), which is a consistent state. I prefer this to patching the current cell afterwards, because once Mono has failed internally, setting CurrentCell does nothing. The tab-change setter should run only when the table has at least one row. I also want to drop the comment in the ColumnChanging handler that contrasts e.Row with "the grid's current row". The check itself still compares against every row except e.Row, and the comparison against the current row no longer needs calling out.

The UDP grow and shrink loops need the same unbind and rebind as the TCP ones. The stored-value path still writes through the grid indexer right after the row is added. That write now happens against the freshly rebound grid, and it still goes through dataGridTCP_ColumnChanging for range checks and reformatting.

The tests should use the grid as a user does. A helper sets CurrentCell, asserts that it actually moved, writes into the visible combo in the grid's controls, and commits by moving to the row's first cell. One test loads two stored TCP rows, edits the port in row 1, presses Enter, then OK. It checks the saved "[lan],tcp1" entry against the formatted address. Another test enables the TCP device definition on an empty grid and types an IP into row 0. It then switches to the UDP tab and back, and checks that row 0 kept the reformatted address with port 1024 and "Unused".